Choosing a panel controller type (MPC-A or MPC-B) or a language on the panel page currently has no effect. The handler behind these controls does nothing, so the project keeps whatever controller part number it had. Panels already placed are not updated, and the choice is not saved with the project. The controller part should follow the chosen type and language, with the German MPC-B being its own part. Panels already on the plan should switch to the new controller, including both controllers on redundant panels. The selection should be stored in the project, so that bills of material come out right.

PCClicked is an empty handler right now. The MPC-A and MPC-B option buttons and the language list are probably wired to it, so nothing happens when they change. The choice never reaches PanelController, the panels already placed keep their old controller rows in tMelder, and tProject never records the choice. The accessory numbers RemoteKeyPad, FPA1200Kit and FPA1200Manual are also left unset here.

I want one table of controller part numbers per type, indexed by LanguageSelect.SelectedIndex in the order LanguageSetup fills the list. MPC-A repeats numbers where several languages share a controller. MPC-B has one number per entry, except that German uses F.01U.290.600, which I handle with a Sprache = "DE" override. I don't check that the list length matches both tables. Mapping by index is simpler than mapping by language code, because the list is already the source of truth for which languages exist.

The handler is reached in two ways. When the sender is MPCA or MPCB, I delegate to the existing MPC_Clicked. That handler likely runs LanguageSetup, which clears the list and fills it again. If the index ends up at -1, I set it to 0. Setting the index fires this handler again, and that second call does the actual work, so the first call exits early. A sender of Nothing must not be dereferenced, and a SelectedIndex of -1 means "not ready yet", so both are guarded. I don't duplicate the type-switching logic here; I only reuse it.

For panels already placed, I remember the old controller. If the new part number differs, I walk every row in tZentrale and select its loop-0 tMelder rows that carry the old MelderID. For each unit of MelderAnzahl, I call RemoveProduct and then AddProduct. This goes through the existing product paths, so quantities and any other bookkeeping stay consistent; editing MelderID in place would skip that. Looping over MelderAnzahl covers redundancy, where a panel has two controllers. After the swap I invalidate Plan so it redraws. Last, if a project row exists, I store the index in ProjectMPC.

A test should check that choosing MPC-B with German gives F.01U.290.600. It should check that changing the language swaps the controller on a placed panel and keeps the count. It should check that a redundant panel keeps two controllers. And it should check that ProjectMPC holds the selected index.